The generated edge query builders (ForumMsgPagedEdge, PrintForm and ProtInfo paged/cursored edges, ProtNameCursoredEdge, UserDepCursoredEdge and others) don't build. Their WithCursor, WithNode and WithFullTextHit methods accept an IncludeDirective and a SkipDirective, but combining the two for the field helpers fails. The builders need to compile again with these methods still accepting and passing on both directives.

Each of these methods builds its directive array as an implicitly typed array of `include` and `skip`. One is an IncludeDirective and the other a SkipDirective. C# infers an implicit array's element type only from the element types themselves and never picks a shared base class, so there is probably no best type and the compiler rejects the array. In this file that hits WithCursor, which passes the array to WithScalarField through the named `directives:` argument, and WithNode and WithFullTextHit, which pass it to WithObjectField. The same pattern repeats across the other generated edge builders.

The smallest fix is to name the element type, an array of GraphQlDirective, which both directive types presumably derive from. That keeps each method's signature and each helper call the same apart from the array. I could instead cast one element or change the parameter types, but a cast is noisier and changing the parameters would break callers. Both directives still default to null, so the array can hold nulls. I should check that WithScalarField and WithObjectField skip null entries. Since the pattern appears in many generated builders, every edge builder needs the same edit, and I'll search for any remaining `new[] { include, skip }`. A test should check that the project compiles and that include alone, skip alone, both, and neither each produce the expected directives on the field in the rendered query.